Opening the colour window for a target and then touching any field or slider throws an exception. The R, G and B boxes are filled with two-decimal text such as "128.00", which the update code cannot read. Applying alpha also fails when there is no material to update. A window reopened after an earlier close may still act closed. The window should open with whole-number RGBA values and stay editable. Targets without a material should be handled cleanly.

Right now SetColor fills input_R, input_G and input_B with (col.r*255).ToString("f2") and similar, so they hold decimal text. input_A already gets a whole number from (int)a. update_real reads every field with int.Parse, which throws on decimal text, so the first edit after SetColor fails. The comments on both methods already describe this clash. I could switch update_real to float.Parse, but that would put fractional values into a path that treats colour channels as whole 0–255 numbers everywhere else. So I'll write R, G and B the same way A is written: string.Empty plus the truncated int. That means values are truncated, not rounded, just as alpha already is, so a channel of 0.999 shows 254. I'll also drop the comments that describe the old mismatch.

The block that switches the Standard shader between transparent mode (queue 3000) and mode 1 dereferences mat without checking it. When the window is driving something that has no material, probably a light's colour, this throws. I'll guard both branches with mat != null. I'm keeping the int.Parse(input_A.text) < 255 test exactly as it is for the case where mat exists.

When op is 1 the window is activated, but the clos flag is left as it was. It is probably set when the window closes, and then it stays set on the next open. I'll reset it to false before SetActive(true). How clos is read elsewhere in the class still needs a look to confirm this is the right reset point.

A test should call SetColor with a non-integral colour and check that all four fields hold plain integers. It should check that update_real then runs without throwing, that alpha changes with no material don't throw, and that clos is false after opening with op 1.